Several error and warning dialogs in the editor's Edit and Project menus call MessageBox.Show with a bare literal 0 for the buttons argument, which leaves it unclear which buttons the dialog shows. The affected dialogs are the "cannot be opened for reading" warning, the "Cannot find" search message, the two "Copy File" warnings, the file-copy failure error, and the "could not be added to the project" error. These calls should name the buttons explicitly so the code is readable and type-correct. Each dialog should still show a single OK button with its current icon, caption and text.

Each of these MessageBox.Show calls in KeyOfCSharpEditMenu and KeyOfCSharpProjectMenu passes 0 where a MessageBoxButtons value belongs, along with a text, a caption (strProgramName, "Copy File", or null) and a MessageBoxIcon such as Exclamation or Error. The call compiles only because C# implicitly converts the constant 0 to any enum type. That makes the intent hard to read, and a reader has to know that 0 corresponds to the OK-only button set.

I'm replacing each 0 with MessageBoxButtons.OK. The alternative would be a cast like (MessageBoxButtons)0, but that keeps the magic number. Another option is an overload that drops the icon, but that would lose the exclamation and error icons. Using the named member makes the call unambiguous. It still resolves to the same four-argument overload (text, caption, buttons, icon), and the dialogs look the same because OK is the zero value. The copy-failure call passes null as the caption. That stays as it is; with the explicit enum it still binds to the same overload, since the null matches the string caption parameter. None of these calls read a return value, so the DialogResult is ignored exactly as before.

No other code needs to change. The messages, captions, icons and the control flow after each call (the early returns, and the false return after the "Cannot find" message) stay the same. I should probably search the rest of the project for other MessageBox.Show calls with a literal 0 so the style is consistent, but the work here is limited to these six sites. These are modal dialogs, so there is little to automate. A manual check should trigger each path: an unreadable file, a failed search, copying a file that is already in the project, a name collision, a copy exception, and an add-to-project failure. Each should show an OK-only dialog with the same icon and caption as before.